The character collection viewer scene has no test coverage. I want a test that steps through characters and plays skills, so that a regression in character switching, skill buttons or the info text shows up. It should be exercised through the existing host runner like the other scene tests.

The test class already drives scenes through HostRun.InOrder against s_Scenes.Value and checks that expected log fragments appear in order. The battle config and chat scenes are covered this way, but the character collection viewer is not. I want a test that taps skillBtn0 and sees "Slash" and the "Knight" info text. Then it steps to the next character, which creates prefab:Char/2, and sees "Fireball" and "Mage". It picks skillBtn1 from the list, expecting attack01 and value:4. Then it advances to prefab:Char/3 and sees "Heal" for "Priest". Using ordered fragments pins down the sequence without fixing exact log formats. The "steps back" part of the scenario probably needs its own log line, and I still need to check which one.

For the scene to run headless, the host's Add helper probably has to attach scene scripts to a real scene root. Right now it makes a bare new GameObject, so I switch that fallback to Engine.SceneRoot(name). Other engine-side pieces probably need a look so the viewer's prefab creation and skill playback log as expected.